Step 1.23 of the "matter" schema currently creates nothing and maps nothing; it only records its version. Matters need to refer to the courts that handle them, so the data layer must provide jurisdictions (with a code, a chamber and a name) and judicial districts (with a code and a name). Each name should be the id of a localizable string, not display text. These records should be created and readable through the normal data access, so the migration can fill them from its data resources and the application can query them.

Right now DAMatterSchema_1_23 only passes storage and version to DAMatterSchema_1_22. Its BuildCreateQuery returns an empty query builder, so the step has no tables. The migration of MatterSchema_1_23 is meant to fill jurisdictions and judicial districts from data resources, but nothing creates the tables or maps the entity attributes to columns. The data layer therefore cannot store or load these records.

I follow the pattern the other schema classes use, such as DAMultiEntitiesSchema_1_18 and DAReportSchema_1_0. In the constructor I call RegisterTable for MatterEntity.Jurisdiction on "business.jurisdiction" and for MatterEntity.JudicialDistrict on "business.judicial_district". Each table gets its own virtual mapping method. The create query appends MatterSchemaRes_1_23.tables. Keeping the mapping methods virtual lets a later step add columns by overriding them and calling base, as 1.18 does with BuildEntityMapping. A separate data-access class just for these reference tables would break the step-by-step chain, so I keep them here.

Each mapping puts StandardAttributes.Id on "id" and then calls AddTrackingMappings. Jurisdiction maps code, chamber and name. Judicial district maps code and name. The other parts have to exist as well: the two MatterEntity values, JurisdictionAttributes and JudicialDistrictAttributes, the 1.23 resource holding the SQL, and the fill step in the migration. The SQL columns must match the mapped names exactly, tracking columns included. I also need to check that earlier matter steps do not already register these entities. A test should create the schema up to 1.23, insert and read back one row of each type, and confirm that name holds the string id unchanged.